Several wrapper classes in the managed Max API, among them PerezParams, IParticleObjectExt, the IPathConfigMgr family, IPerezAllWeather, IATSProvider, IXRefProxy and others, are each written as one closed class. Members they should expose are missing. PerezParams has no B, C, D and E accessors, and IParticleObjectExt lacks calls such as GetRenderMeshVertexSpeed, NumberOfRenderMeshes, UpdateParticles and the every-step and final-step script setters. Callers need to reach these through the wrappers. Those members should live apart from the existing hand-maintained wrapper code so the large wrapper files stay readable and are not disturbed.

Each of these wrappers is declared today as a single `public class` or `public unsafe class` with its base list and IUnmanagedContainer interfaces. Examples are PerezParams over IImplementable, IParticleObjectExt over FPMixinInterface, and IPathConfigMgr with its Ex and Ex2 subclasses over FPStaticInterface. The declaration holds the pointer plumbing: `unmanaged()`, `__ConvertToUnmanaged`, ownership flags, and the reinterpreting casts up the inheritance chain. It does not expose the per-member native calls that users are missing.

I want the new members, which are simple forwarding properties and methods over NativeMethods, in their own file. They are regular and numerous, and putting them into the existing files would bury the ownership and casting logic that actually needs review. C# can spread one type over several files, but only if every declaration of that type carries the `partial` modifier. A second `partial class PerezParams` next to a plain `public class PerezParams` is a compile error. So each class that the new file extends has to be marked partial in its original declaration, and that spans several files, not just this one.

Other routes are worse. Extension methods cannot add properties like B through E. They also cannot be virtual, and these members are virtual so subclasses such as IPathConfigMgrEx2 can keep the usual override pattern. Subclassing would make users construct a different type than the one the API hands back. Partial classes keep one type with one identity, so the existing `unmanaged()` and conversion helpers are used as they are.

Some details need care. In the `unsafe` classes the modifier order matters. `unsafe partial class` is valid because `partial` must come directly before `class`, so the change goes into that slot and nothing else moves. The new file's declarations may leave out `public` and the base list, since those are merged from the other part. They must sit in exactly the same namespace, for example Autodesk.Max.IPerezAllWeather.Wrappers for PerezParams, or they silently become separate types. The new members call `this.unmanaged()`. In IParticleObjectExt that already returns the narrowed native pointer, so the forwarding calls get the right type without extra casts. The ITab<IPoint3> arguments go through a converter named `hq`. That name is unclear, and I should check it is the right converter for a point tab.

Beyond the keyword changes, I still need to check three things. Every NativeMethods entry the new file calls, such as PerezParams_get_B, PerezParams_set_B and IParticleObjectExt_UpdateParticles, must be declared. The corresponding Autodesk.Max interfaces (IPerezParams, IIParticleObjectExt and the rest) should probably list these members so callers holding the interface can reach them. Any class the new file touches but that I have not yet marked partial will fail to compile, so the build itself enumerates what is left.

For tests, the first gate is a clean build. After that, a reflection check should confirm that the wrapper types expose the new members as public virtual on the same runtime type as before, for example PerezParams.B and IParticleObjectExt.GetRenderMeshVertexSpeed. Where a native host is available, a set-then-get round trip on PerezParams B through E would pin down that the property pairs go to the matching native getters and setters.